The easy mission data can describe maps and their levels, but it cannot hold what the battle needs at runtime. That covers the waves and turns read from the level text assets, per-level slices of them, and a per-row opening state. As a result, loading an easy chapter in game has nowhere to put its parsed data. The easy data should carry all of this, matching the normal and hard missions.

Today the easy chapter type only lists its maps, and each map only lists its level rows. A level row carries its waves but has no runtime state. Nothing models the wave text asset, which holds one JSON string per wave, or the turn text asset. So LoadDataIngame cannot deserialize the turn asset into a typed holder. It also cannot stash the read level rows, waves and turns on a chapter. DataWave.SetChapter then cannot slice them so that each inforChapter entry is one level with its row index and turn count. I'll add an isOpening bool on the level row, which the loader clears for rows read from a fresh table. The chapter gains lists for level rows, waves and turns, plus levelIndex and _TotalCurrentStageStart. The map gets an inforWave string list, and there is a new serializable turn wrapper.

I'm putting these on the existing serializable classes rather than adding a separate runtime container. DataWave already uses InfoChapter_Easy both as the loaded input and as the per-level output. The lists are initialized empty so SetChapter's Skip/Take never hit null. The normal and hard missions get the identical shape. A test should load a chapter and check that each level gets exactly TotalWave waves and the matching sum of TotalTurn turns, including when the asset runs short.